When a situation is deep-loaded with a non-zero Situation_ID, its linked situation rationales are fetched with a column mask. That mask is built by adding enum flags, and PortfolioCategoryID is added twice. The resulting value is not the intended set of columns, so the wrong columns are probably requested. The mask should select exactly the listed columns, each once.

Right now, when Deep_Load is set, the object is non-null and Situation_ID is not 0, the code calls GetByForeignKey on CSEditorSituationRationale. It passes an enColEditorSituationRationale mask made by summing the integer values of RationaleID, SituationID, PortfolioPurposeID, PortfolioCategoryID (twice), PlatformCategoryID and OverrideSortOrder. The comment above the call already admits the sum is not a plain OR. Adding the same single-bit flag twice carries into a higher bit. That drops PortfolioCategoryID and may set or clear a bit belonging to some other column. So the rationale load probably asks for a column set nobody meant.

I'll switch every `+` to `|`. OR is idempotent, so the repeated PortfolioCategoryID does no harm, and the mask becomes the union of the listed flags. I could instead delete the duplicate term and keep the addition. But that stays fragile: the next time someone edits the list and repeats a flag, the same bug comes back. OR is the idiom for combining flags. I'll also rewrite the comment so it describes OR.

This only works if the enum members are distinct single-bit values, and that still needs a look in the enum definition. The following fallback stays as is: a null SituationRationales is replaced with an empty CEEditorSituationRationales. A test should deep-load a situation with a non-zero ID and check two things: the mask passed equals the OR of the six distinct flags, and portfolio category data comes back populated.